When cache invalidation fails in the background work item, nothing catches the exception on that thread pool thread. An unhandled exception there probably brings down the whole process. A failed invalidation should be recorded in the trace log and should not crash the application.

ExecuteInternal returns its output right away and queues the real work with ThreadPool.QueueUserWorkItem. That work item calls CacheInvalidationManager.InvalidateAllCacheInstances with Input.CacheClassName and Input.CacheKeys. Nothing catches an exception thrown inside that lambda. The caller has already moved on, so no business transaction result can report the error. An exception escaping a thread pool callback is unhandled and probably terminates the process. So one failing cache instance could kill the host.

I will wrap the invalidation call in a try/catch inside the lambda and log the exception through LogHelper.Instance.Error. Catching around the QueueUserWorkItem call would not help, because the exception is raised on another thread. I will not rethrow, since there is nobody to receive it. I also need to update the summary comment so it says the exception is caught and traced. A test should make InvalidateAllCacheInstances throw and then confirm that the error is logged and the process keeps running.